The guide manager no longer compiles against the current Player API. `Player.GetPVEPassCount` now needs an argument, and the unused `Selrifen.Resource` import is out of date too. The "hero deployed" guide step should still fire when the PVE pass count matches its second condition.

Right now, when the current guide's first condition is `UIGuide.出战武将直接触发`, the code compares `conditions[1]` with `Player.GetPVEPassCount()`. On a match it calls `DoGuideUI` with that same count as the index, so the second-condition rule fires. Across the project, stale namespace imports are being dropped and event types are being renamed. The parameterless `GetPVEPassCount` call probably no longer matches what `Player` offers, and `using Selrifen.Resource` has nothing left in this file that needs it.

I'll pass 0 to both calls, assuming 0 selects the pass count the old parameterless call returned. That assumption still needs a check against `Player`. Both the comparison and the argument to `DoGuideUI` must use the same value, or the rule would compare one count and send another. A test should confirm that this guide step still triggers when `conditions[1]` equals the pass count and falls through to the else branch when it does not.